The library routes its Async methods and event raising through several separate helper classes: one for the command-based file system calls, another for the SFTP-style dispatcher calls, a third for the directory and sync operations, and one with an unclear name. These helpers all do the same job under different names, which makes the code hard to follow and easy to get wrong when adding new Async methods. All of these call sites should use the single shared AsyncHelper, with unchanged public behaviour: same argument checks, same completion callbacks, and the same events raised.

In this file every Async entry point (KeepAliveAsync, GetServerTimeDifferenceAsync, the stream download and upload overloads, ListRawNameAsync) calls CommandAsyncHelper.BeginExecute. Each passes itself, the callback, the user state, OnAsyncComplete, a CommandType and that command's arguments. The reconnection hooks OnReconnectionErrorChecking, OnReconnecting and OnReconnected raise their events through CommandAsyncHelper.RaiseEventHandler. Elsewhere the same pattern goes through CPlusPlusHelper.StartAsyncOperation and CPlusPlusHelper.RaiseEvent, through AsyncHelper.BeginOperation with an AsyncWorkHandler, and through a call whose name, c_B.c_SA, is unclear. Four entry points do one job, so a fix or behaviour change in one does not reach the others.

I am moving everything onto AsyncHelper, because it already exists and the directory and sync code already uses it. Event raising goes to AsyncHelper.RaiseEvent, since the SFTP side already calls its event helper RaiseEvent. The dispatcher-based callers switch to AsyncHelper.Start with an AsyncMethodInvoker, and the host interface becomes IAsyncInvoker. For this file I am keeping the BeginExecute shape: same arguments, same OnAsyncComplete completion hook, same CommandType values. Forcing these methods onto the integer-id Start form would mean writing a new dispatch table for this class. That is more risk than a rename is worth. So AsyncHelper needs BeginExecute, both plain and generic, as well as Start.

The edge cases are in the details the old helpers might handle differently. RaiseEventHandler probably does nothing when no one is subscribed to the event. I need to check that AsyncHelper.RaiseEvent does the same, or the reconnection hooks will throw on a component with no handlers attached. BeginExecute must still pass the trailing arguments in the same order, for example remotePath, origin and offset for Download and Upload, and path and searchCondition for List, because OnAsyncComplete and the command executor depend on that order. Argument checks such as ValidatePath and StreamUtil.CheckArguments stay before the helper call, so bad input still throws at once instead of arriving in the completion callback.

Besides this file, the SFTP dispatcher class, the file system directory and sync code, and the upload and download class all switch over, along with the comments that name the old methods. One SFTP comment says the args order must match the StartAsyncOperation call, so it should now refer to AsyncHelper.Start. Once nothing references them, the old helper classes and the AsyncMethodDispatcher and AsyncWorkHandler delegate types can go. I still need a project-wide search to confirm that no other file uses them.

Tests should cover several points. KeepAliveAsync and GetServerTimeDifferenceAsync should still complete and invoke the callback with the user state and, for the generic one, a TimeSpan result. The stream download overload should still reject a bad path or offset synchronously, and the upload overload a bad path. ListRawNameAsync should return the same names as the synchronous call. Raising each reconnection event should work both with and without subscribers.